The input box dialog hardcodes its title bar height and sizes its text box with a fixed width offset. These values drift out of step with the dialog's own layout metrics, so the title bar and input field can end up misaligned. Both should follow the dialog's layout values.

In the input box builder, the title panel docks to the top with a literal height of 35. Meanwhile the method apparently already works with a title height variable, probably for placing the content and sizing the form. The custom IVTextBox is given a width of formSize.Width minus 10, at x = 5. If the title height or button spacing is ever changed, the panel and the text field won't follow. The title bar could then overlap or leave a gap above the content, and the text box could stop lining up with the buttons below it.

I'll set the panel's Height from titelHeight and compute the text box width from buttonSpacing instead of 10. I assume both are already declared in this method, since nothing else changes. I still need to check that titelHeight equals what the form layout uses below the title bar. I also need to check whether buttonSpacing accounts for both margins, given the Location stays at 5. A test should confirm that the panel height matches titelHeight and that the text box's right edge lines up with the button row.